In the tower upgrade popup, the infinity upgrade price on display is one step lower than what on_btn_upgrade_infinity actually charges, so players see a wrong cost. Separately, buying a skill level takes the skill's price even when the player lacks the gold, which can push gold below zero. The shown price should match the real charge, and a skill level should only be bought when the gold covers it.

The popup's price display builds the infinity price from s_infinityStartPrice6 or s_infinityStartPrice5, picked by tower type depending on whether the grade is 6. It then adds 10 for each infinity level the tower already has. The old comment states the same rule. on_btn_upgrade_infinity charges for the level being bought, so the display is short by one step of 10. I want the label to name the charge the button makes. So the displayed formula becomes start price plus (m_infinityLevel + 1) * 10 in both grade branches, and the comment says it mirrors the upgrade handler. I will re-read on_btn_upgrade_infinity to confirm its exact formula before settling on this.

In the skill level-up handler, the only guard today is the max-level check. After it, the handler subtracts the price through update_gold with no gold check, so gold can go negative. I will return early when get_game_gold() is below the price, matching how the max-level case neither charges nor levels the skill. Having exactly the price is enough, because the check is a strict less-than. Tests should pin down three things: the displayed infinity price equals the gold actually spent, a skill level-up with too little gold leaves both gold and skill level unchanged, and a level-up with exactly enough gold still succeeds.